When details are shown for a selection in this Xplorer view, the Active Route setup, progress and summary tabs should be hidden. Right now they stay visible, so the panel shows tabs that do not belong there and the customized layout is wrong.

In the ShowDetails override I call the base method, then adjust the tabs and the save button before returning the base task. For the three Active Route tabs (ActiveRouteSetupTab, ActiveRouteProgressTab, ActiveRouteSummaryTab) the code calls _lazyTabControl.SelectPage with false. That is a page-selection call, not a visibility call. At most it changes which page is active, so all three tabs stay on the control. The intent was to hide them, and I probably mixed up the two methods when writing it.

The fix is to call SetTabVisible with false for each of those three types. I still need to check that SetTabVisible exists on the lazy tab control with this signature, and that it behaves sensibly when a page has not been created yet. I also need to check what happens if the requested `tab` is one of the hidden ones. The save button's image and text setup stays as it is. A test should check that after ShowDetails none of the three Active Route tabs is visible and the remaining tabs still are.